Once the tutorial is done, a girl's next story should not be reachable until her SMS chat has been played to its end. Some stories should also wait until the player has enough charm. Today nothing pins this flow down. The story button can be pressed with nothing to show for it, and the order of chat, story, choice and charm-earning task games is untested. I want that whole sequence to behave and to be saved across a fresh login. I also want the SMS button itself to appear only when the tutorial ends.

The story tests currently stop at the tutorial. They check that the watched videos saved at that point are 4, 53, 90 and 94. After that, the game is meant to hand the player over to the SMS chats and the story button. Nothing asserts that the story button stays hidden before a chat is finished. Nothing asserts that pressing the story entry early plays no movie, or that a level needing charm stays locked until the charm is earned.

I want one scenario driven entirely through the same "send"/"wait" commands a player's clicks would produce, rather than poking playerData. The gating depends on several panels agreeing: the main menu's story button, the SMS panel, the movie panel, the choose-text panel and the task game. A state-only test would miss a panel that forgets to refresh. Playing a chat to its end is a fixed sequence: open SMS, pick the girl, send, open the input bar, choose reply 1, send again, wait, then go back to the main menu. I'll put it in a small helper taking the girl index, since it is needed for girl 0 and girl 1.

For girl 0 the test checks the first dialog line of her next story. It checks that both choices appear, "帮她洗碗" and "夸她做饭好吃". Picking the second must lead to the Girl0/10 stream, and afterwards the button must hide again. Girl 1's next level asks for charm 2, and a timed-out cleaning task gives 1. So the loop runs the task game twice and, before each run, asserts the current charm and that the button is still hidden. Only after the second run should the button show and the Girl1/56 stream play. Checking at each step catches an off-by-one where one task game would already unlock the level.

The persistence edge matters too. After a fresh Boot and Login as the same user, playerVideo should list 0, 4, 53, 90, 94, 7, 55 in that order, and playerVideoNames should be empty. That proves the unlocks were written through and not just held in memory.

The tutorial test needs a matching tweak. At every step it should assert that the SMS button on the main menu shows exactly when the tutorial page is gone, since chats are what unlock stories. Its old assertion on the main menu's checkLeft no longer reflects what the end of the tutorial should look like, so I'll drop it.